When a report's custom items are rendered, the renderer's report-item factory has nothing to read the reporting configuration from, so it cannot learn which custom report item types are configured. The rendering context that items are rendered in should be able to supply such services.

Today IReportRenderingContext offers only CreateStyle and IsToggled. The factory that makes a custom report item's rendered item receives this context, but there is no way to reach the reporting configuration through it. ReportingConfiguration is gaining a ReportItems section that maps template type names to item types, and the factory needs to get at it. Passing the configuration as another parameter to every factory method would spread one more argument through the renderer. So I make the interface extend IServiceProvider. Then any service can be fetched by type, the standard way, and the context stays the single thing passed around.

ReportRenderingContext implements GetService and also a small IServiceContainer with AddService. Asking for IServiceContainer returns the context itself, which lets callers register the configuration. An unknown service type returns null. Tests should check that an added instance comes back for its type, that a later add replaces an earlier one, and that an unregistered type gives null.